The one-price activity data provider can fetch a rule, but not by restaurant. The restaurant pages need that restaurant's one-price rule: its menu name, photo, count and time window. If the restaurant has no rule, the result should come back empty rather than throw.

Today the one-price activity provider exposes lookups that end by returning the first element of a list. Nothing there takes a restaurant id and yields a single RuleInfo. Callers that start from a restaurant have no direct path to its rule. I'll add a method keyed on restId that calls a stored procedure, dp_Activity_OnePrice_Rule_getInfoByRestId, through the existing dataport. It uses execSPGetDataRow instead of building a list, because only one rule per restaurant is expected. I follow the same clear-parameters, add-parameter, execute pattern the new Chat and TempInfo providers use.

When no row comes back I return null, matching the "returns null when missing" convention used elsewhere. I map only MenuName, PhotoPath, Count, BeginTime and EndTime. Count and the dates are parsed from strings, so a NULL column would throw. I need to check the procedure guarantees these values. The procedure itself, and probably the interface this provider implements, must gain the matching entries. A test should cover a restaurant with a rule, checking the parsed fields, and one without, expecting null.